When a room-enter reply names a game whose package is not installed, the error tip should show a readable game name. Today the check and the name lookup go through unclear helpers on GameManager and mr. They should use the same clear, shared calls the rest of the code is moving to.

In CoreEntry's room-enter handling, the code checks whether the game package exists by calling GameManager.bgb(gameid). If it does not, it removes the net-tips page and builds the load-scene error text. It fills {GAMENAME} from mr.bee(gameid). Both names say nothing about what they do. Other call sites are already moving to named members such as SetLoadingPage and GameDefine.GetGameName, so this spot should match them. I will call OnHave_GamePackage for the check and GameDefine.GetGameName for the name.

GetGameName takes the string id. It parses it as an int and returns the EnumGameId name when the id is defined. When the id is not defined, or does not parse, it returns the id text itself, so the name ends up empty only when the id text is empty. Ids outside the enum will show as bare numbers, which is worth a test. A test should also check the "{HC}" newline replacement and the CStateLogin branch. I still need to confirm that OnHave_GamePackage keeps bgb's meaning.